The test queries in the code-and-structure tests build their SQL by pasting values into the text: quoted literals like code='TC' or name='Desk', and ids joined on with &. Other test files are moving to one style where values travel as ordered parameters. This file should follow that style so the suite reads the same everywhere. It also stops depending on hand-quoting and on how an id turns into text. The assertions and what each test checks should not change. Only how the lookup values reach the database changes.

Today each check in this file calls Scalar with a finished SQL string. Some values are quoted string literals, such as code='TC' when looking up the new class, name='tcol' in the syscolumns checks, 'zg_codeitem_insert' inside object_id, code='xbpost', and name='Desk'. Others are integers joined on with &, such as "where id=" & childId and "where id=" & topId. The results feed assertions about the codecollect and codeitem rows, the syscolumns entry for the added field, the generated procedure text, and the saved list items.

The reason to touch this is consistency across the test project. Other test files are switching to a positional form: @p0, @p1 in the SQL, with the values passed as extra arguments to Scalar in that order. Before, the one parameterised call in the TestFormTests helper built a SqlParameter by hand. There is also an Exec helper for statements that take the same form. If this file keeps splicing values while its neighbours use positional parameters, the suite has two habits. Any later test written by copying from here picks up the old one. With every lookup value passed as a parameter, no test needs to think about quote escaping or about how VB turns an Integer into text.

I could have kept hand-built SqlParameter objects, but with one or two values per query that is noise. The positional form keeps each call on one line and reads close to the old string. I convert every spot where a test value goes into the query: the string keys, the object_id arguments, and the integer ids. A few constants stay inline, such as pid=-1 and collectid=1155 in the count query. They are fixed parts of the query shape, not test data, and the other files leave similar constants alone too.

A few details need care. object_id(@p0) has to resolve the same as the quoted name did. Passing "codeitem" or "zg_codeitem_insert" as a string parameter should do that, since object_id takes a character argument. The syscolumns checks take two parameters, table then column, so the argument order must match @p0 then @p1. childId and topId are Integers and go across typed, which removes the implicit conversion in the concatenation. One argument stays as it is: the "@tcol" in Assert.Contains("@tcol", ...) checks the generated procedure's text. Its @tcol is procedure content, not a query parameter, so it must not be confused with the new placeholders. The literal 'tcol' in dt.Select is a DataTable filter, not SQL sent to the server, so it also stays.

Nothing else in this file needs to move. The setup rows, the toolbar invocations, GenerateProcedure, GetStructChanged and GetSubLevelIDList calls keep their current form. The Scalar helper itself lives elsewhere and has to accept the trailing values and bind them as @p0 onward. That is probably in place already, since the sibling files depend on it, but its handling of Integer and Object arguments is worth a look.

The tests themselves are the check. Every assertion keeps its expected value. Examples are the count of 1 and then 0 for the tcol column, "0201" for the child code, the topId-childId fullpath, cptr being true, and the two-line listitem. If the parameter binding or ordering were wrong, these would fail right away with a null from Scalar or a wrong count. That makes an unchanged green run the evidence that the rewrite kept the behaviour.